The bulk bill validation console has accumulated no-op code: a field assigned to itself, conversions that change nothing, and literals wrapped in needless parentheses. It makes the billing logic harder to read and review. I want it cleaned out without changing what bills or statuses come out.

In this file, the branch that sets StatusId to 4 (every bill a duplicate, nothing saved) also assigns objCalcDetails.message to itself, which does nothing. When building the bulk_bill_update_file_status call, readingday is passed as Convert.ToString(dd). That conversion is only redundant if dd is already a string, which is probably the case. Before dropping it I need to check how dd is declared. If it were an int or a date, Npgsql would infer a different parameter type and the function lookup could change. I am leaving Convert.ToInt32(MRCode) alone, because MRCode really is parsed from text and the comment notes that an empty or non-numeric value throws there.

The same kind of cleanup is needed elsewhere in the console: self-assignments of IR and the load fields, Convert.ToString(""), and Convert.ToString(2).ToUpper() used as a lookup key. MeterStatus and userId likewise need a check that their declared types match what the callees expect once the conversions go. A test should pin down two things. In the all-duplicate case, StatusId is 4 and the message is unchanged. The file status update still sends the same mrcode and readingday values and still reads back status and message.